Several helpers used by the TIN surface colouring code have names that misdescribe them. The comparer asked whether the xdata buffer "IsNull" actually takes two arguments and compares them, and the getter called "GetMode" returns the colour class count that the ramp drawer expects. Readers trying to follow why a surface is or isn't recoloured are misled. The names should say what each helper does, with no change to how surfaces are coloured or when the method bails out.

In this method the terrain xdata is read from the model, and if `ResultBufferIdentityComparer.IsNull(xdata, null)` holds it returns without redrawing. That helper takes two operands, so it is really a sameness check that happens to be given null here. `TinColourClassCountGetter.GetMode(settings)` is assigned to the local `mode`, compared against resource thresholds to set `flag`, and passed as the last argument of `TinFaceColorRampDrawer.DrawColorRamp`, where it acts as the number of colour classes. The class is even called a class-count getter, yet the method name says "mode". Both names make the logic harder to read than it needs to be.

I rename the methods rather than wrap them or add comments, because the call sites then read correctly on their own. The comparer becomes `AreSame` and the getter `GetClassCount`. At each call site I keep the arguments exactly as they are, so the null check, the threshold comparisons and the value given to the ramp drawer stay the same. I leave the local `mode` and the existing comments alone to keep the edit narrow.

These are shared helpers, so every caller across the project has to move with them. Other command classes also use `ResultBufferIdentityComparer` for their xrecord checks and need the same rename. There are similar misnamed helpers elsewhere, such as the ramp list selector, the file-name extractor and the TIN GUID reader, and those are probably worth renaming in the same pass. A test should pin down that a model with no TIN xdata still returns early, and that the class count passed to `DrawColorRamp` still equals the settings value.